The JSON helper in x_commonFENNORIO misspells its read methods as "Desiralize" and "DesiralizeStructure". That makes the API harder to find and hard to read. Callers in the app and in the tests should use correctly spelled names, with no change in behaviour.

clsJson exposes Desiralize(string, DataContractJsonSerializer), the generic Desiralize<T> overloads (one takes params Type[] and returns object, the other casts to T), and DesiralizeStructure. They are called from the app's login, structure and tree loading paths, from session restore, and from the tests, including this session test that reads the saved "CustomerSuccess" value. I'm renaming them to Deserialize and DeserializeStructure rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two names for the same thing, and every caller is inside the project, so a clean rename is easy. Local variables named desiralized become deserialized. I'll also take out the unused serializer2 in Serialize and the needless temporaries.

Overload resolution has to stay the same. Here the call passes a Type array, so it should still bind to the params overload that returns object, and the explicit Session cast stays. Other references may exist in files I haven't touched yet, so the build will catch any stragglers. The existing tests should pin down that the known-type restore and the polymorphic tree parse still work.